The self-tracking entity classes have drifted from the database schema. Key and identifier properties carry the wrong CLR types, such as Guid where the column is a bigint. The entities must use the real column types so that loading, key tracking and serialization keep working.

This entity exposes Fk_persona and NombreCompleto, and it declares its key Id as a Guid backed by a Guid field. The underlying column is a long, though, so the mapping is wrong. The same kind of drift shows up across sibling entities. Several Id_cierre and line or lot identifiers are typed string but are really Guid, and some Codigo keys are string but really int or long. So I am regenerating the primitive properties to match the store types rather than adding conversions in the accessors. Conversions would hide the mismatch and leave CheckKeyChange comparing values of the wrong type.

The setter pattern stays as it is. It compares with inequality, calls CheckKeyChange("Id") and raises OnPropertyChanged. That works for long just as it did for Guid. Any caller that builds Ids with Guid.NewGuid() or compares them against Guids will stop compiling, so those call sites and any DTO copies of this entity still need a look. A test should load a row, check that Id round-trips as a long through DataContract serialization, and check that changing it runs the key-change path.